In the catalogue screen's category filters, the local holding the row labelled "Colores" is named `piezas` ("pieces"). The name says one thing and the row is another, which misleads anyone reading or extending the filter layout. The variable's name should match the row it holds. Behaviour stays the same.

The catalogue node builds two rows with `EstiloMovil.Fila`, one labelled "Colores" and one labelled "Accesorios". The filter loop puts the first three `Titulos` entries (i < 3) into the first row and the rest into the second. The first row is stored in a variable called `piezas`, a name that does not describe it. A reader scanning the ternary in the `estilo.Boton` call could easily think the first three filters are "pieces" and not colours. I am renaming it to `colores` so it pairs naturally with `accesorios`.

Only the declaration and its single use in the loop need to change, because the variable is local to this block. The "Colores" label string, the spacing and height arguments, the i < 3 split, the button colours, the font size of 20 and the `filtros` assignment all stay as they are. Nothing at runtime changes, so there is no new behaviour to test. A quick check that the scene still lays out three colour filters and then the accessory filters is enough.